Two mechanism bugs need fixing. When a button switches an elevator or a moving platform off before its start delay has run out, the lift or platform still sets off once the delay ends, though it should stay where it is. A friend rescue scanned but not saved in one level also still counts when the next level loads, because the flag is never cleared. Both let a level behave differently from what the player did in it.

The button test in MechanismTests builds the elevator and the platform inline as arguments to Button(), so it has no handle on them. It toggles everything on and off and checks doors, the laser and teleports, but never checks the lift or the platform. I suspect their start delay is a pending timer or coroutine that switching off does not cancel, so the move begins anyway. I need to find where each controller schedules its delayed start. Switching off should either cancel that pending start or have it check whether the mechanism is still on before it moves. In the test I keep both in locals, run the player loop for two seconds after switching off, and assert that they have not moved. Since both are probably built at the origin, asserting that the sum of their positions is the zero vector covers both in one line.

BallController.friendSaved is static. The reset block in BallController that clears levelDone, finished and startTimer does not clear it, so a scan in one level carries into the next. I add friendSaved = false to that reset rather than clearing it somewhere in the scanner. That way every level start is clean, whichever path led there.

The scanner test then has to prove the reset runs. It sets friendSaved to true before LevelScene.Build(), and the existing checks that the friend is only freed by a real scan should still hold. A comment in the test records that an unsaved scan from another level does not count.